The test that opens the settings window and saves (AllAvvioSalva) no longer behaves now that this window shows its messages in message boxes. It should close any message the window shows by pressing OK. It should fill in the credentials and save only once the window has finished loading. Otherwise the run blocks or acts on a half-loaded form.

Right now AllAvvioSalva hooks an Application.Idle handler. The handler looks for the first open Lanveren.UI.FormParametri, and as soon as it finds one it unhooks itself, sets TxtUsername to "Admin" and TxtPassword to "segreta", and goes on to save. Standard messages now map to WINDOWS, so the settings window probably shows a modal box while it loads. A modal box runs its own message loop. Nothing in the test closes that box, so the run can hang. Idle can also fire during that loop, while the form is already in Application.OpenForms but its Load has not finished, so the handler could fill the fields and save too early.

The new ModuliEMessaggiTests already deal with the same window, so I reuse their helpers instead of writing a second copy. I call PremiOkSuiMessaggi before hooking the handler so any box that appears gets OK pressed. In the handler I also return early while DentroIlLoad is true. The handler then stays hooked and tries again on a later Idle. Once the form is found outside its Load, the existing path runs unchanged. A test should check that the save happens only after loading ends and that the message boxes get closed.